The sphere section projector's constructors take the sphere type from the top-level IXLAVIK namespace, while the sphere value type used with Inventor lives under IXLAVIK.Inventor, as it does for the other sphere and cylinder projectors. Callers working in the Inventor namespace cannot pass their sphere without qualifying or converting it. The constructors also need to actually build the native projector from the given sphere, edge tolerance and orientation setting. Every sphere- and cylinder-based projector should accept the Inventor types consistently.

Right now the public constructors of SbSphereSectionProjector take an IXLAVIK.SbSphere and hand it, with an edge tolerance, to CommonConstructor. The one-argument overload's doc comment says the tolerance defaults to 0.9. Both overloads shown pass true as the trailing argument. For those calls to resolve, the class needs CommonConstructor overloads whose parameter is the same sphere type the constructors accept. The sibling projectors, SbSpherePlaneProjector, SbSphereSheetProjector and the three cylinder projectors, are moving to IXLAVIK.Inventor.SbSphere and IXLAVIK.Inventor.SbCylinder, so this class has to follow.

I am retyping both public constructors to IXLAVIK.Inventor.SbSphere. Next to them I am putting two private unsafe CommonConstructor overloads, one with only edgeTol and orientToEye and one that also takes the sphere. Both call Module1.SbSphereSectionProjector_new and store the result with SetUnmanagedHandle. The sphere-less overload passes null for the native sphere pointer. The other one takes the address of the sphere parameter and casts it to the native SbSphere pointer type. That cast only compiles, and only makes sense, if the managed struct is unmanaged and matches the native layout; this still needs checking. orientToEye is marshalled as U1 and sent to the native side as 1 or 0. I am keeping the same shape as the other projector files instead of writing a different helper, so all six classes stay alike.

Other callers that still pass IXLAVIK.SbSphere probably need updating. A test should build the projector with a sphere, with a sphere and tolerance, and through any constructor that has no sphere, and check that each gets a non-zero unmanaged handle.